The networked race test for two human players does not cover the path real players take. It puts the second player straight into a race, skips sign-in, the room, the ready step, the countdown and the Loading scene, and only checks that the settlement lists the placeholder names "bob" and "me". It never checks what the game server records as the result or whether anyone is paid. I want a test where two signed-in players meet in a room, get ready, start, pass through the Loading scene and race. Both should be ranked as the server says, listed by their role names in the results and the settlement, and paid gold according to their rank.

The present test, TwoHumansAreRankedAsTheServersFinishEventsSay, calls EnterRace(0, "bob"), instantiates Bob's player with the id "bob" and sends PlayerReadyForStartRace. It then checks the ranks and waits for the settlement rows to read "bob" and "me". Those names come from ids the race fixture invents, not from signed-in accounts. Nothing here goes through JoinOrCreateGame, readiness, MasterSetMap or fcStartMultiplayerGames, and there is no game server, so Global.Results and the gold payout are never exercised. A fault anywhere between the room and the race would pass unnoticed.

I'll rebuild the test around the real flow. I start the game server and the screens with ScreenKit and sign in as "Runner". I register Bob's account and role, with id "bob" and name "Bob", on the server's Api. Then I connect the way the main menu does, wait for JoinedLobby, and create a room through JoinOrCreateGame. Bob joins as a remote player whose auth string is "bob-token,device,user-bob" and sends UIChangeReadiness. I wait until the room holds two players and finds Bob ready by his role id. The master sets the map and the start goes through UIAcrossScene. After that I wait for the Loading scene, then for GameManager, before Bob's player is instantiated. Bob's in-race id is then "user-bob" and his display name is "Bob", so the lookup uses GetPlayerById("user-bob"). The role id "bob" stays in the last spawn argument, where "bob" was before.

I can't call the race fixture's whole setup here. Besides registering prefabs and scenes, it resets the MomoClient singleton and sets CurrentUser to a fake "me", which would throw away the signed-in Runner. So I'll move the asset part into a public RaceWorld.Assets(). That part clears the prefab cache and the resource manager's saveDic, adds the prefabs, and registers the "Race" and map scenes. The fixture setup calls Assets() and keeps everything else, including the "Rank" and "Start" scenes. I also need RageRun.Example.Scenes.RegisterAll(), probably for the Loading scene, and RaceWorld.Networked = true. Registering scenes again in a fresh fixture may overwrite earlier registrations, which I'd like to confirm is harmless.

Teardown has to dispose the server, with a null check because the other tests in the class never start one. The failure message of Until needs care too. During loading a GameManager entry can exist before its Player is set, and reading p.Id there probably throws inside the assertion message. That would hide the real timeout, so I print "?" for such entries. I also append Host.LoadedScene, so a run stuck in Loading says so. The waits around the scene change get 400 frames, and I'll guard Me with a null check because it may not exist until the race scene has built.

The race part stays as it is. Bob reports his way unreliably and then crosses the line reliably, while I stop my own player and then release it. Bob should be first and I should be second.

The test then has to pin down the server's side. Global.Results must fill in and name "Bob" then "Runner". The active settlement rows must show the same names in that order, and I now assert this directly instead of polling, since the results are already in. Bob's role must end with 1400 gold and my role, looked up by MomoClient.CurrentPlayer.Id in the server's Api, with 1300. I still need to check those two figures against the starting gold and the per-rank rewards the server uses, so that the test fails if the ranks were swapped.